The event-argument classes that carry the name of the chosen solver (ant colony, dynamic programming, genetic) store it in a private field and constructor parameters called `adl`. The name says nothing about what it holds, which makes the controller code harder to read. Give these a descriptive name without changing behaviour or the public `algorithm` property. This is part of a wider cleanup of cryptic identifiers.

Right now `SolveALBPEventArgs` keeps the algorithm name in a private string `adl`, reached through the public `algorithm` property. The subclasses `SolveALBPEventACArgs`, `SolveALBPEventDPArgs` and `SolveALBPEventGAArgs` each take an optional constructor parameter, also called `adl`, whose defaults are "Ant Colony Algorithm", "Dynamic Algorithm" and "Genetic Algorithm". They pass it on through `this.algorithm`. The meaning of `adl` is unclear. I'll rename the field and the parameters to `algorithmName` so the meaning shows at the declaration. This matches the other renames in this pass, such as `xxx` to `schedule`, `var` to `variance` and `tmp` to `loop`.

I'm keeping the public property `algorithm` as it is, because other code probably reads it. Renaming it would spread into files I'm not touching here. The one thing to check is callers that use a named argument, such as `adl: "..."`. Those would stop compiling after the rename, so I'll search the project for them. Positional callers and callers that rely on the defaults are unaffected, and the default strings stay exactly the same. A test would build each args class with and without an explicit name and confirm that `algorithm` returns the default or the value passed in.